Task extraction can crash with a NullReferenceException in two places. One is when a task conversion raises a warning and no one has subscribed to ExtractionUpdate. The other is when a project header has a Duration object whose inner value is null. Extraction should carry on cleanly in both cases instead of aborting.

Two spots in this driver assume something is non-null when it may not be. In the catch for pelnotecEx with IsWarning, the code calls ExtractionUpdate(this, ...) directly. If no handler is attached, the event field is null and the warning path throws. Elsewhere the surrounding code already guards with "if (ExtractionUpdate != null)", so the handler is clearly optional. I'll use ExtractionUpdate?.Invoke, which gives the same behaviour without another if-block. In the header-reading code, the check is only that project.Header.Duration is not null. It then reads Duration.Value.Value. A header can carry a Duration wrapper with a null Value, so that read throws. I'll extend the condition to check Duration.Value as well. result.Duration then keeps whatever it had before.

Other parts of the driver are being fixed alongside this. One is the success path, which wrongly flagged its status message as a warning. Another is that a SOAP fault at login should set LastError and fail. Tests should cover three things. Extraction with no subscriber where a warning is raised should not throw. A header with Duration present but Value null should not throw. A clean COM-mode extraction should report no warnings.